Editing a point's weight in a newly created calculation scenario, whose calculation rows have not been filled in yet, has to persist. A user who changes the weight and saves should find that value stored for the scenario. Nothing currently guards this path, so it could break without anyone noticing. It needs regression coverage.

The path I care about starts with a case that has a data set holding one measured row (110 K, 88 kPa). Only after that row exists is a calculation scenario added with addNewCalcScen. The scenario's per-data-set calculation arrays probably start out blank at that point. The scenario's grid then goes through RGDataSetAdapter: GetDataRows hands back DataRow objects, the user changes weighing, and SetDataRows writes them back. The risk is that the save treats blank scenario rows as nothing to update, or writes the weight only to the data set, so the edit is lost. I am not changing production code here. I only want to pin the behaviour that has to hold, and I still need to check whether it holds today.

The test should go through the adapter exactly as the grid does, not set the calc array directly. Going direct would skip the conversion from rows that can lose the weight. It builds the adapter with caseId, dataSetId and scenarioId set, and with two empty column infos to match the two data columns. It edits the first row's weighing to 2.5 and saves. It then reads GetDataGridCalcArr for that scenario and data set and checks that the weights element, index 2, holds 2.5 for row 0. It uses the shared RGDataAccess instance and the fixture's library directory, like the neighbouring tests.